The driver-chooser code for the filter wheel, telescope and focuser releases its temporary provider with a hand-written try/finally and null check. That is verbose and easy to get wrong. Each provider should still be disposed on every exit path, written the idiomatic way and consistently across all three.

Right now the chooser block resolves an IFilterWheelProvider through ObjectFactory.TryGetInstance and calls Choose with the trimmed driver name. If the result is not blank, it sends a Chosen FilterWheelStateChangedArgs with the trimmed value. A finally block then disposes the provider if it is not null. The telescope and focuser choosers use the same pattern, and the focuser one has slightly different formatting for the null check. Nothing is broken. The pattern is simply boilerplate repeated three times, written a little differently each time.

A using statement expresses the same thing. It disposes on normal exit and when Choose throws, and the compiler's generated null check matches the explicit one, so a null from TryGetInstance is handled the same way at disposal. The Choose call and the message send stay as they are. I'll convert all three choosers together so they stay consistent. A test should confirm that the provider is disposed both after a normal Choose and after one that throws, and that Chosen is sent only for a non-blank, trimmed result.